Column names in the grid setup code across the forms are spelled with mixed capitalisation. The patient grid is one example. I want the casing touched up as part of a project-wide pass. Every grid must still open with the same widths, header texts and hidden columns, with no new errors.

The patient grid setup sets fixed widths for the SNo, select, Patient, RxPrintID and FillDate columns, among others. It hides SortID when that column exists, renames the RxPrintID header to "Rx #" and blanks the select header. It then hides pendingstatus and Status. I am changing only the case of two lookup keys: the checkbox column's width key becomes "Select" and the Rx header key becomes "RxprintID". The rest of the method stays as it is, including the lowercase "select" used for the header text. This relies on the DataGridView column indexer matching names without regard to case, which the comments in the sibling forms state. So each key should still resolve to the same column. I am doing this as part of the same casing pass across the other grid forms, not as a fix for broken lookups.

The indexer returns null for a name it cannot find, and setting Width or HeaderText on null throws. Only the SNo width assignment sits inside a try/catch. So the risk is a key that no longer resolves, not a change in layout. If some data source ever returned two columns whose names differ only in case, the lookup could pick a different column. That probably does not happen here, but it is worth checking the queries behind the grid. A test should load the patient grid and check four things: the checkbox column is 20 wide with an empty header, the Rx column reads "Rx #" and is 50 wide, pendingstatus and Status stay hidden, and no exception is raised during setup.